The count service file in the CYVIVO.WMS.INV.Count namespace pulls in namespaces it no longer uses: Accounting, Inventory.Location, Services.SnapshotStorages and Inventory.StrategyExecutor. These add noise and tie the file to modules it doesn't need. Please drop the dead imports without changing behaviour.

Right now the file's using list includes CYVIVO.Accounting, CYVIVO.Inventory.Location, CYVIVO.Services.SnapshotStorages and CYVIVO.Inventory.StrategyExecutor. As far as I can tell, nothing in the count code references types from them. They probably stayed behind when earlier code moved or was deleted. Several other files across Receipt, WCS and Shipment are getting the same tidy-up, so this is one piece of a broader sweep. I am only removing directives. Rewriting code to dodge the namespaces is not needed, because nothing uses them.

The main risk is a hidden dependency: an extension method, or a type name that only resolves through one of these namespaces. That still needs a look. CYVIVO.Inventory.Strategy stays imported, so strategy types should still resolve. I also need to check for ambiguous names, like the SourceType clash that other files are aliasing. A clean build is the real test, since behaviour does not change.